No test covers evolving equipment by feeding it a twin of itself. When a player holds two of the same item and uses the first evolution stage, the twin should be used up and the kept piece should reach rank 1. Without a test, this can break unnoticed.

I want an items test that runs the real flow. It logs in, and the server gives a second 5005 so the bag holds two. The test then finds both bag slots with Array.FindIndex and Array.FindLastIndex. It pushes EUISell.EquipEvolution1 and the two slot indices, sends PCMD_USE under PCMD_TYPE_UI_USE, and pumps until GSocket.ProtocalFlag clears. I wait on that flag, not on a bag count, so that the reply has been fully handled before I assert. The assertions are one 5005 left, and rank 1 on the item at the first slot.

This relies on the login helpers. QuickRole and Enter now wait until every request sent while entering is answered and assert the flag is false, instead of clearing it themselves. So a stale flag can't end my pump early. The indices are stored as ushort because the packet takes words.